The graphical analysis view model carries more than it needs. It exposes a total family count and a kilobyte figure for each family size, and its two small result types each use a hand-written constructor only to fill three read-only properties. The category shares and largest-family figures should stay exactly as they are: counts, percentages, sizes in bytes, and the cap on how many families are listed. The goal is to trim the extra members and make the result types plain data holders, so the view model is easier to read and maintain.

Right now the constructor materialises the families and stores `FamiliesCount`. It groups them by category name, using an empty name when there is none, and builds a `CategoryShare` for each group through a constructor. The percentage carries a guard for an empty list. `LargestFamilies` skips any family whose path is empty or whose file does not exist, builds `FamilySize` from the file length, sorts by bytes and takes `LargestFamiliesCount` entries. `FamilySize` also computes `Kilobytes` from `Bytes`. I plan to drop `FamiliesCount` and `Kilobytes`. Before removing them, I still need to check whether any view binds to either one. If the window shows kilobytes, that display has to be handled in the view instead.

I will give `CategoryShare` and `FamilySize` auto-properties with public setters and fill them with object initializers, so neither type needs a constructor. I can also remove the `list.Count == 0` guard, because it can never fire. An empty list produces no groups, so the percent expression never runs and no division by zero is possible. Ordering stays the same: categories by count descending, then by name. The rule for skipping missing files also stays, and so does its comment.

In the existing test, the `FamiliesCount` assertion has to go. The check on the second-largest family should compare `Bytes` against 2048 rather than `Kilobytes` against 2.0. The test should still check four things. Doors and Windows must come out in that order with counts 3 and 1. Doors must be at 75 percent. The missing "Gone" family must be excluded so the ranking is Big, Mid, Small. Twelve families must be cut down to `LargestFamiliesCount`.